The TAddFields form's factory override still declares its Flags parameter as Forms.FormCreateFlags. Other design-time forms now take the form-creation flags type from Elrevia.Vcl.Forms under its current name. The override needs to match the base signature and the TAddFields constructor again so the design package builds.

The nested factory in the DSAdd namespace has two overrides. The single-argument CreateInstance stays as it is. The three-argument one takes Dummy and a Flags value typed as Forms.FormCreateFlags and forwards both to new TAddFields(AOwner, Dummy, Flags). Alongside this, the flags type in Elrevia.Vcl.Forms is now Elrevia.Vcl.Forms.__n5282dcb73b7e25acd120ba7d, which is an unclear name. TFieldsEditor's factory, TDBGridColumnsEditor's constructor and TDefineField's constructor are all being moved to that type. As long as this override keeps the old type, it probably no longer matches the base CreateInstance or the TAddFields constructor.

I'll write the type fully qualified in the parameter and in its default(...) expression, the same way the DSDesign factory does. That keeps the default as the zero value, so callers that leave out Flags behave the same. I still need to check that the TAddFields constructor itself takes the new type. The test is a build of the design package plus creating the form through both overloads.